When a row lacks a rental receipt date (DatumPrijmuPujcovna), processing dereferences the missing value and crashes with an exception. The user gets no meaningful feedback. Instead, such rows should be rejected with a clear validation error, "Nezadán datum příjmu na půjčovnu", just like a missing central warehouse.

In both branches, the code first checks whether the central warehouse lookup failed. If it did, it sets e.Error and returns. After that it reads radek.DatumPrijmuPujcovna!.Value. The comment even says the null-forgiving access throws when the date is missing. So a row without a rental receipt date gets past validation and fails with an invalid-operation exception instead of a readable message. The second branch, which checks skladPujcovna, has the same gap before its own use of the date.

I'm adding a null check on DatumPrijmuPujcovna to both branches. It sets e.Error alongside the existing warehouse check, so the shared "if (e.Error != null) return" guard covers it. I'm not making the date optional or defaulting it, because a consumption movement is tied to the issue dated on that receipt date, and guessing a date would be wrong. If both problems occur, the later assignment wins, so the date message takes precedence. I'll update the comment. A test should pin that a row with a null date yields the new error in each branch and no exception.